Several event handlers and removal paths in the QuameTix.Projects DALI code carry casts that do nothing. A parameter already typed as MyEventArgs is cast to MyEventArgs again. ConversionIndex is cast to int before it goes into mOperations.RemoveAt. In one place the arguments passed to a MyEventArgs constructor are boxed to object by hand. These casts make the handlers harder to read, and they suggest type conversions that don't actually happen. The wanted outcome is code without these casts that behaves exactly as it does now. Every handler should read the same arguments, and every conversion entry should be removed and renumbered the same way as before.

Right now, handlers such as InitializeECGs and the input-device and instance handlers receive `MyEventArgs e` and then write `e as MyEventArgs`. RemoveECG does the same with a hard cast. Because the parameter type already matches, both forms do nothing and can never produce null or throw. In the removal loops, `(int)conversionId.ConversionIndex` is passed to RemoveAt. That is redundant if ConversionIndex is already an int. I probably need to confirm this, because if the property is a wider or unsigned type, dropping the cast would break the build instead of simplifying the code. The same check applies to `area.PortIndex` in CreateAreaSignals. In the port initialisation loop, each argument passed to MyEventArgs is cast to `(object)`. That only works as plain boxing if the constructor takes params object[] or object parameters, which I still need to verify.

I'm choosing to strip the casts where they appear and keep the surrounding logic as it is. The alternative is to restructure how Args are unpacked, for example into typed fields. That would be a larger behavioural change, and this task is only about readability. The guard `ConversionIndex > SIG_BAC_DALI_ARC_POWERONOFF` stays exactly as written. The order also stays: RemoveAt first, then DecrementConversionId, so later indices shift down by one and still point at the same operation. The explicit `(int)` and `(bool)` unboxing casts on `eArgs.Args[...]` are real conversions from object and have to stay.

A test should check that removing a non-default conversion still drops exactly one entry from mOperations and renumbers the higher indices. It should check that default entries at or below SIG_BAC_DALI_ARC_POWERONOFF are left untouched. It should also check that port initialisation still passes the index and the two true flags through Args in the same order.